Several classes in the UI layer use cryptic or misleading local and parameter names, such as `s` and `uii` in the text field's frame initialisation. Some also contain leftover dummy variables kept alive only to silence warnings. The code should read clearly, with descriptive names, and its behaviour should stay exactly as it is now. Future readers should not have to guess what each variable holds.

In the text field's initWithFrame, the base result is cast to TextField and held in `s`, and the "normalBackgroundImage" property is held in `uii`. It applies that image twice. The first time it goes straight to `_internalView._setBackgroundImage`, and the second time through `setBackgroundImage`. It logs an error when the image is missing, and it has a null check on the view that can never fire inside the non-null branch. I am renaming `s` to `view` and `uii` to `backgroundImage`. I am not restructuring anything: the double application and the redundant check stay as they are, because this is meant to be a pure rename with no behavioural risk.

The same cleanup applies elsewhere. `ne` becomes `button` in Button.alloc, `par1` becomes `fileName`, and the selector's `me` becomes `callback`. In View, `space` becomes `name`, and its comment changes to match. The misspelled `contrsoller_changed` is corrected. I am also dropping the unused `result` and `name` locals and their `UseWarning.use` calls, plus a redundant cast in View.alloc. A test should confirm that output is unchanged, for example that the generated view name still reads "#2 Header ref=btn" and the text field still gets its background image.